The code editor's view models no longer build against the current Rhino.Runtime.Code library. Its scope-kind names, tree-grid item interface, command exposure values and target-OS value have changed, and the bare `Extensions.SetClipboardText` call has become ambiguous. The variables panel, and the problems, environments and library commands, need to compile again with behaviour unchanged. Module scopes should still get the globals title. Member scopes should still label static slots as "Static Member". The copy-value commands should still put text on the clipboard under their existing command ids.

Today `EditorVariablesVM` builds its scope items by checking `kind == ScopeItemKind.Global` to choose between `m_globScopeTitle` and `m_privScopeTitle`. The static-slot label switch in `TreeVSlotItem` branches on `Lambda`, `Private`, `Unknown`, `Global` and `Public`. The three tree adapters, `TreeScopeItem`, `TreeWatchItem` and `TreeVSlotItem`, implement a plain `ITreeGridItem`. `CopyValueCommand` is tagged `CommandExposure.Default` and calls `Extensions.SetClipboardText`. Against the updated runtime and UI libraries, none of these resolve.

The cause is probably a rename and reshape upstream rather than a change in meaning. `ScopeItemKind` now offers `Module`, `Frame`, `Member`, `MemberPrivate` and `Expression`. I read these as the same concepts under new names: the global scope becomes the module scope, the public scope becomes the call frame, lambda and private become member and private member, and unknown becomes expression. The grid interface has become generic, so the adapters implement `ITreeGridItem<ITreeGridItem>`. The exposure values the editor used across files (`Default`, `Tool`, `Control`, `Context`) all collapse to `Public`. `TargetOS.MacOS` becomes `TargetOS.Mac`. For `Extensions`, other files now import a `RhinoCodeEditor.Extensions` namespace, so a bare `Extensions` probably binds to that namespace instead of the clipboard helper class. Qualifying it as `UI.Extensions` removes the ambiguity without reshuffling usings.

I keep the mapping one-to-one so behaviour holds. Only `Module` gets the globals title, and every other kind, including `Frame`, gets the non-public title. That matches what `Global` got before. In the label switch, `Member` and `MemberPrivate` return "Static Member" (localized id 51) when static and an empty string otherwise. `Expression` always returns empty. `Module`, `Frame` and the default branch return "Static Variable" (id 52) when static. I could instead fold the scope title into a lookup table or let the base class decide. But the switch and the ternary already express the rule clearly, and changing their structure would mix a rename with a redesign.

The edge case worth thought is the default branch. Any kind the runtime adds later still falls into the "Static Variable" path, as before, so nothing silently loses its label. I also need to be sure `Frame` really is the old `Public` and not a new category with different expectations. That still needs a look in the runtime library before I commit to the mapping. The comments near the title choice and the switch still speak of global, lambda and private scopes. They are worth refreshing so they match the new names.

Other files need the same treatment, and the project has to compile as a whole. `EditorProblemsVM.TreeProblemItem` and `TreeEnvironsItem` need the generic interface. The problems, site, project, tests, explorer and environs commands need `CommandExposure.Public` and `UI.Extensions`. The reveal commands need `TargetOS.Mac`. Where `IMainEditor` now clashes with the runtime's own aspect interface, a using alias to `RhinoCodeEditor.Aspects.IMainEditor` keeps the generic constraints pointing at the editor's interface. Command ids such as `editor.variablesCopyOne` stay exactly as they are, so keybindings and menus that refer to them keep working.

A test should first confirm the project builds. It should then check that a `Module` scope item gets the globals title and a `Frame` scope gets the other one. A static slot in `Member` and `MemberPrivate` scopes should read "Static Member", one in `Expression` scopes should read empty, and one in `Module` and `Frame` scopes should read "Static Variable". Running the copy-value command on a watch item should place its value text on the clipboard.